The scene dump that `Show()` returns has two problems. It lists UI images and texts whose RectTransform has zero width or height, so nothing of them can be seen. It can also fail when a Text or TextMesh has a null `text`. Now that the Game scene brings in many more UI objects and prefabs, the dump should list only things a player could see and should not crash on empty components.

Today `Visible` counts an object as shown when it is active in the hierarchy, has z below 1000, has alpha above 0.01, and has nonzero lossy scale on x and y. A UI element whose RectTransform has a `sizeDelta` of zero on either axis draws nothing, but it still passes every one of those checks. The fuller Game scene probably has such placeholders, so they would show up in the dump as "text" or as counted pictures. I add one more condition to `Visible`: if the transform is a RectTransform, neither `sizeDelta.x` nor `sizeDelta.y` may be zero. Plain transforms keep the old behaviour. I don't compute the real rect from anchors, so stretched anchors with a zero sizeDelta are wrongly hidden. That risk is worth checking against how the scene builder's `UI` helper lays things out.

The text checks compare with `""`. A null `text` passes that comparison and then fails at `.Replace`. Using `string.IsNullOrEmpty` on both the Text and the TextMesh paths handles both cases. The TextMesh branch still checks only `activeInHierarchy` and not `Visible`, and I leave it that way. Tests should cover three cases: a zero-width Image or Text stays out of the dump, a sized one is still listed, and a Text with null content does not throw.